When a row of bricks ends exactly on a point where a head joint sits, the extra cutting pass is meant to go through the negative-offset handling in ComputeMortarOffset. It currently gets a positive offset, so the mortar at that joint is not handled as intended.

In this loop, a case is skipped unless offset is zero, original.X equals brickEnd.X, fillRemainder is set, and HasHeadJoint reports a head joint at brickEnd. When all of these hold, the code builds a point list from original and calls LayBrickRowCut again with a tiny offset. The comment says this extra pass goes through the negative-offset handling in ComputeMortarOffset. The value passed, though, is positive 0.1, so the comment and the code disagree. The negative branch is probably never reached, and the cut at the joint would be wrong.

I plan to pass -0.1 and fix the comment to say -0.1. I am keeping the same size of nudge and only changing the sign, because the comment already states what is intended. I still need to check that ComputeMortarOffset's negative path works with a value this small. I also need to check that the recursive call cannot hit the same zero-offset case again and loop. A test should cover a row whose end lands exactly on a head joint and check the resulting cut width and mortar offset.